When a manual external sync succeeds, any automatic sync that was queued while that request was still in flight gets dropped. The timer then treats the queue as empty, so those newer changes never sync automatically. A successful manual sync should clear only the work it actually covered.

Right now a successful manual external sync does two things. It records lastExternalSyncSignature from the payload it sent, and it unconditionally sets externalAutoSyncPending to false. The request awaits, so QueueAutomaticExternalSync can run partway through and mark newer content as pending. The unconditional clear then wipes out that flag. The timer skips the newer changes until something queues again. externalAutoSyncRevision appears to be the counter that queuing bumps, though I should confirm QueueAutomaticExternalSync increments it.

My fix is to capture the revision before the first await, next to where externalAutoSyncInProgress is set. On success, pending stays true only if the revision moved. I could instead compare payload signatures, but the newer content isn't built at that point, and a revision comparison is cheaper and exact. If nothing new was queued, the behaviour stays the same as today. A test should queue a change while a manual sync is awaiting and assert that pending remains true afterward. A second test should cover the case with no interleaving and assert that pending ends up false.